The shared main module lacks several things the sales-slip, receipt, barcode and report screens expect. There is no common way to record the receipt for money taken on a sales slip, including a deposit part. There is no shared helper for printing a slip, a VAT invoice or a total receipt. Barcode label data, product and customer lists for combos, and delivery routes have no common source. The web-service clients also need to point at the business, portal and Viettel e-invoice services, while the tax-office code lookup keeps working. Two settings and a "save before switching slip?" message are needed as well. Without all this, those screens cannot be built or used consistently.

The module today holds the global settings, messages and service clients that the forms lean on. www1 and www3 are both typed as RentarelVNPT.UploadDH_VNPT. GetMCCQThueByFkeys calls www1 to fetch the tax-office code for an invoice by its key and number. Several screens need to go through this module to record a receipt, build barcode labels, fill combos or print. None of those helpers exist here yet, so each screen would have to carry its own copy.

I start with the service clients. www1 and www3 become wsv1.BusinessService and wsv3.PortalService, and I add wwwVT for the Viettel e-invoice service. That would break GetMCCQThueByFkeys, which relies on the VNPT method. So I build a fresh RentarelVNPT.UploadDH_VNPT inside that call instead of keeping a separate global for it. Its arguments and the way the result string is read stay as they are. Other places that call www1 or www3 expecting VNPT methods still need checking across the project, because they will no longer compile.

For receipts I add ThucHienThuTien, which mirrors what the slip screens do. It takes a number for the date from getNumberID with TypeNumber.Incomes and fills MLS_Income from the order: object, amount, the amount in words, and a cash or bank flag. b_isCashFromOrder is set, and the note defaults to "Thu tiền từ phiếu xuất hàng số" plus the slip number. It records one payment-type row in the system currency. The important part is how the amount is applied. When iKind is not 2, one MPR_NumberIncome links the slip for Amount minus PrepayNext, so only the non-deposit share reduces the slip's debt. When iKind is 2, a pure deposit receipt, the list stays empty. Bank_ID is only set when it is not empty. A failed UPDATEDB returns False before any event is logged. A test should confirm the applied amount for a normal receipt with a deposit part, that a deposit receipt has no link to the slip, and that the number prefix and suffix are joined with "-".

The other helpers are small. CheckOrderIsIncome checks V_FullOrder with a parameter and shows a message when the slip is missing. The barcode trio covers the label data: createTableBarcode, FillStrucBarcode, and ColPrintBar, which fills up to three column IDs from getCol_Bar and leaves the rest "". DanhSachHangHoaReport puts the "all" row (-1) or the "new" row (0) on top, according to OptionAddOrNew. getListObject splits customers from suppliers through the BObject flag. It filters by group only when that column exists, and escapes quotes in the filter. getListRouter reads the routes through the mobile DAL.

For printing, PrintOrder, InHoadon and InPhieuThuTong open frmPrint_New with the "ChungTuBanHang" or "IncomeVotes" report. InHoadon first looks up OrderID in Ls_DanhsachHD and shows a message if it finds none. PrintOrder ignores isView for now. I keep that in mind rather than inventing behaviour for it.

Last, I add m_Upload2HQ, which defaults to False, and m_ReCalPriceVAT, which defaults to True so that changing the VAT rate on a service invoice recalculates its line prices. I also add m_MsgAskSAveBeforeChange for screens that move between slips while there are unsaved changes. Where these are read and set still needs to be wired in the forms and config loading. Tests should also cover the empty cases: ColPrintBar with fewer than three rows, and InHoadon with a null OrderID.